The discount offer never appears. The point list we receive carries no offer, so the discount timer stays at 0. The lobby's discount button, the offer form and the gem shop's countdown never show. The point list should now supply the offer: seconds left, image URL and title. The game should present it, so players actually see the gem sale.

Right now onPPoints parses the PPoints reply into gem packs plus the energy and moves items, then stores PointsData. DiscountTimer is documented as always 0, because the point list has no offer. DiscountUrlImage and DiscountTitleTetxt are never filled from the reply either. So everything that keys off a nonzero timer stays hidden. The fix starts in the PPoints type: it gets discountTimer, discountUrlImage and discountTitle fields so the JSON deserializes them. Then onPPoints copies those fields into the manager's properties before setting PointsData and InitData. Code that reacts to the data being ready will then see the offer. I'm keeping the odd property name DiscountTitleTetxt as it is, since other code probably references it.

A reply without an offer should still deserialize to a 0 timer and null strings, which means "none". The doc comments need updating too. The gem shop test should stop asserting that no offer exists. It should check four things: the lobby's timer text in hh:mm:ss form, the offer form with its title and a loaded image, Buy now leading to the gem shop, and the shop's "discount_end" countdown.